When any subscriber detaches from the static Login event, the tray callback channel is torn down, even though other subscribers still expect login notifications. Separately, the process-state check can leave its sync guard permanently set if it throws, so later checks never run. Both should be fixed.

Right now the remove accessor of Login unconditionally calls UnregisterCallbackChannel after subtracting the handler, so one component unsubscribing silently breaks every other listener. The doc comment even admits this. I want teardown only when _loginEvent becomes null, and then it should mirror the add path: unregister the application and the channel together under _channelLock, so it can't interleave with a concurrent registration. The comment needs updating to match. I'm not gating on a reference count, because the delegate already tells me whether it is empty.

In the process-monitoring method, _syncLock is reset to 0 only at the end of the normal path. If UnRegisterApplication or an OnProcessStateChanged handler throws, the lock stays set and every later pass returns early. Wrapping the body after the early return in try/finally fixes that. Tests should cover: unsubscribing one of two handlers keeps the channel registered, removing the last one unregisters it, and a throwing state-change handler still lets the next check run.